The room face data class is missing two operations that its callers already rely on. One finds, among recalculated faces, the face that a stored face stands for. The other merges the stored faces into the recalculated ones. Without them, edits kept on stored faces cannot be carried over when surfaces are recalculated. Both are needed, matching faces of the same element and preferring the closest area when there are several.

Separately, when a room has no group or no category, the schedule export writes the "None" text. It should write the "not available" text instead, so that missing data is not read as a deliberate empty choice.

Callers already expect two things from this class. The first is a lookup that takes a face data object, an array of faces, two transforms and a ref result. The second is an update that walks a stored array into a recalculated one, taking two transforms, an area flag and a surface map. Neither exists yet. I am writing them from how they are called. I also need a small correction in the schedule export, where the room group and room category fall back to kStrNone.

For the lookup, faces are stored in their own coordinates, so I do not need the transforms to compare them. I keep the parameters only because callers pass them. A candidate matches when it is an RrxFaceData whose Element has the same Id as the searched face's Element. Among matches, I pick the smallest absolute difference in Area. The comparison is strict, so on a tie the first candidate in array order wins. Candidates with a null Element are skipped, and a searched face with a null Element matches nothing. If the face or the array is null, I return kFail. If nothing matches, I return kNotFound, and the result is left null because it is cleared at the start. I considered matching by geometry through the transforms, but element identity plus nearest area is what the face data reliably carries. A heavier geometric match would add tolerance questions that the callers do not ask for.

The merge loops over the stored array. It skips entries that are not face data, looks each one up in the recalculated array, and on kOk calls the found face's own update with the stored face, bUpdateArea, true, and the surface map. The transforms are passed through to the lookup, which ignores them. The returned status is only that of the last face actually updated, which callers should know about. A null array on either side gives kFail. A stored face with no counterpart is simply left out.

For the schedule export, I switch both the room group fallback and the room category fallback from kStrNone to kStrNotAvailable. Nothing else in those calls changes. I still need to check whether other schedule parameters use kStrNone for missing data in the same way, and whether kStrNotAvailable has translations in every resource set.

Tests should cover these cases. Two faces of the same element with different areas should resolve to the nearer one. A face of another element should never match. Equal distances should resolve to the first face in the array. Null inputs should give kFail, and no match should give kNotFound with a null result. The merge should update the matched faces and report the last status. An empty room group or category should export the "not available" string.